The main assets/entities screen no longer builds against the current shared and service types. Several names it uses have changed. The barcode bridge now lives in its own namespace. The table enum names its members after the asset and entity views. The email template types for purchase orders and invoices have new names. The column auto-generation helper has moved too. The screen needs to compile again and behave exactly as before: switching between assets and entities, loading views, adding, deleting, barcode scanning, and opening the purchase-order and invoice email template editors.

Today this screen compares `CurrentType` and view tables against, and sets `Window_Add.Type` to, `SystemTableEnum.Asset` and `SystemTableEnum.Entity`. It subscribes to scans through `Bridge.Instance.OnBarcodeScanned` and hands column generation to `Common.HandleColumnAutoGeneration`. It opens the email template dialog with `EmailTemplateType.PurchaseOrders` and `EmailTemplateType.Invoices`. The shared types have been renamed, so every one of these references fails. The dialogs change in the same way. They now use `Bridge.Bridge.Instance`, `EmailTemplateType.Invoice`, and renamed tax and RMA enum members. That tells me the vocabulary to use here.

The cause is plain name drift, not a change in behaviour. The fix is to retarget each reference to its new name and leave the logic alone. For the table enum, `Asset` becomes `AssetsView` and `Entity` becomes `EntitiesView`. That applies in the `CurrentType` setter that sets the icon opacities to 1 or .4, in the delete branch, in the search-result handler, in the tab-changed handler, in the add-created refresh handlers, in both branches of the swap-view population, in the three places that build `Window_Add`, and in the asset/entity click handlers. The column helper becomes `ApplicationCommon.HandleColumnAutoGeneration`. The two email types become `PONotification` and `Invoice`.

I could add a using alias, or put the old names back as extra enum members, so the call sites stay untouched. I'd rather not. The enums probably come from the service contract, and aliasing would hide that the screen talks in the service's terms. Rewriting the call sites matches what the dialogs are doing. For the bridge, the class now appears to share its name with its namespace, so a bare `Bridge.Instance` resolves to the namespace. I qualify it as `Bridge.Bridge.Instance`. `Action<Bridge.Barcode>` keeps working because `Barcode` sits directly under that namespace.

Not everything named "Asset" should change. `Service.Base.SwapView.Asset` and `SwapView.Entity` are a separate enum used by `PopulateViews`, `Instance_OnSwapview` and the view-change click handler. They keep their names. Only the `SystemTableEnum` comparisons move. The tab-changed handler maps `AssetsView` to `SwapView.Asset` and everything else to `SwapView.Entity`. That two-way mapping is still fine, because the guard above it only admits the two view tables.

One thing still needs a look. `Views` are filtered by `a.Table == SystemTableEnum.AssetsView` or `EntitiesView`, and the default view is chosen the same way. If the renamed members carry different underlying values from what stored views hold, those filters would silently come back empty. The asset or entity screen would then open with no views and a null default. I'll check the service contract to confirm the new members line up with existing data. I'll do the same for `PONotification` and `Invoice`: the templates the dialog loads should be the purchase-order and invoice ones users edited before, and not a different category.

A test should pin down the following:
- Startup sets `CurrentType` to the asset view with the entity icon dimmed.
- Clicking the entity icon flips the opacities and populates only entity views, picking the default when one exists and otherwise the first.
- Delete and add dispatch on the correct type.
- A scanned barcode still reaches the handler.
- The purchase-order and invoice template menu items open the dialog with the matching template type.
- A compile of the whole client confirms no stale references remain elsewhere.